The tests build their own throwaway animal races wherever they need an animal. The bladder/thirst test defines a "Dog" race that borrows a colonist's body, and the accidents test defines a "Rat" race with an empty body def. Animals should be created one consistent way across the tests, so each test stops hand-rolling race definitions that drift apart and break.

Right now the bladder test builds a ThingDef named "Dog", with an animal-intelligence RaceProperties and the body taken from p.def.race.body. It wraps that in a PawnKindDef and generates a player-faction pet with PawnGenerator. The accidents test does much the same for a "Rat", but gives it a bare BodyDef with no parts, and it doesn't set intelligence at all. The program's defs hold no animal race, which is why each test invents one. Each one does it differently, though, and an empty body is probably fragile for pawn generation.

I'm adding a shared helper next to the other Host utilities. It builds a plain animal race on BodyDefOf.Human and takes an optional faction. The pet line then becomes a single call with Faction.OfPlayer, and the rat spawn uses the same helper with no faction. The assertions stay as they are. The pet must still get DBHThirst, must not get Bladder until PetsGetBladder is switched on, and a wild animal on the map must still not fire SuitBreach.